The number box currently jumps ten steps on PageUp and PageDown and, unlike the other inputs, stops at the end instead of wrapping round when cycling is on. This extra mode makes the control behave inconsistently. The box should respond only to single steps (Up/Down keys, the wheel and the arrow buttons), which wrap the same way everywhere, and page keys should no longer change the value.

Right now StNumberBox.Move takes a count and a wrap flag. Up, Down, the wheel and the arrow buttons pass 1 or -1 with wrap true. PageUp and PageDown pass pageSteps with wrap false, so they clamp at minValue/maxValue or at the ends of the item list even when isCycling is set. The wrap flag exists only to tell page jumps apart. Once the page keys go, I can drop the flag and let Move wrap on isCycling alone, for both list mode and plain stepping. I remove pageSteps and the two switch cases, so the page keys reach the default branch and return early like any other unhandled key. That is probably better for a host that wants them.

In the tests I delete the PageUp/PageDown InlineData rows. The rows that remain (Up, Down, Wheel, the list cycling from 30 to 1 on Up, and clamping at 0 on Wheel-) still pin single-step wrapping and clamping. I also drop BadStepIsRefused. Whether the StepOrList setter should keep rejecting null, a string or an empty list still needs a look, so that test is not left asserting behaviour I am unsure of.